The handlers that write the humidity step into the shared status register name their locals `num` and `num2`. In code full of bit masks and shifts, those names hide what is happening. The code reads the register, clears bits 8–15, scales the humidity step to hundredths, shifts it into that byte and writes the result back. A reader has to trace each statement to see which variable holds the register and which holds the step. I want names that say what each value is, so the read–mask–set–write sequence can be checked at a glance. Behaviour must stay exactly the same.

Right now both humidity-step write paths follow the same pattern. They call UpdateItem on mStatusItem and read the register through GetInt64 into `num`. They mask it with -65281L, which is ~0xFF00, to clear the high byte of the low word. They parse Tb_Humidity_Step1.Text into `num2` and multiply by 100. They OR Convert.ToInt64(num2) << 8 back into `num`, call SetInt64Value, and then call WriteItem. The logic is sound, but the names carry no meaning. It is easy to mix up which value is the 64-bit register and which is the scaled step, and that is exactly where a masking mistake would go unnoticed.

I'll rename `num` to `register` and `num2` to `step` in both places. The first is inside a nested branch with explanatory comments, and the second is the shorter path inside Monitor.Enter/Exit. I considered pulling the duplicated sequence into a helper, which the two identical blocks seem to invite. I'm not doing that here, to keep this a pure rename with no risk of changing lock scope or call order. The existing comments about WriteItem having to follow SetInt64Value still apply unchanged. `register` is not a C# keyword, so it needs no escaping, and neither new name should shadow a field, though that is worth a quick check. The same kind of renaming fits other forms in the project too: the serial-number read, the temperature and humidity step readouts, and the remote value writes.

Nothing else has to change, because the arithmetic, casts, ValueSelection and ValueTransformation arguments stay identical. A test, if there is one, should check that a step of 1.5 over a register with other bits set writes 0x9600 into bits 8–15 and leaves every other bit as it was, for both handlers.